In the coincidence check that walks a group of edges or beams, the variables that hold the curves being compared are called `trimmedCurve1` and `trimmedCurve2`. These names say nothing about their roles. One curve is taken once from the first usable member and reused for every comparison. The other is fetched fresh for each later member. Readers have to trace the loop to learn this, and the beam branch, which skips members with no path, makes that harder still. The names should make the reference-versus-candidate roles obvious. Behaviour must not change.

The method sets up `trimmedCurve1` before the loop over `curEdges`. It assigns it on the first edge from `(edge as IDesignEdge).ModelerEdge`. In the beam section it assigns it through `beam.TryGetPath(out trimmedCurve1)`. Every later member gets its own `trimmedCurve2`, which is passed with `trimmedCurve1` and `curTolerance` to `areModelerEdgesCoincident`. If that call succeeds, the method returns true. So the first variable is a fixed reference and the second is the per-member candidate. The numbered names hide that asymmetry. A reader could take the check for a pairwise scan of neighbouring members when it is really a comparison of each member against the first.

I am renaming them `referenceCurve` and `nextCurve`. I am not restructuring the loop, pulling out a helper, or turning it into a real pairwise comparison. The code suggests those options, but each one would change behaviour or widen the change. What actually hurts is readability at the point of use. The existing comments already explain the skip rules: a beam with no end points and no path is passed over as the reference, and candidate beams with no path are skipped and not recorded in `beamToUpdateStates`. These comments read naturally next to the new names, so they stay as they are.

Edge cases deserve a second look even for a rename. In the beam branch the same variable is used as an `out` argument in two places. One is the path taken when end points exist, where the return value of `TryGetPath` is ignored. The other is the fallback, where `continue` moves on to the next beam. Both have to be renamed, or the code will not compile, or worse, it will still compile against a different variable. `nextCurve` in the edge branch is `var`-typed and scoped inside its `else` block, and the beam one is declared explicitly. The two never collide, since each lives in its own block. The edge loop and the beam loop also share the one outer `referenceCurve`, just as they shared `trimmedCurve1`.

Nothing outside this method should need changing, because these are locals. It is probably still worth searching for leftover mentions in comments. A test should confirm that coincidence results are unchanged in several cases: coincident edges, coincident beams, and beams where the first member has no path.